The loop counters in Grid2's constructor and Fill are named index2 and index3, which says nothing about which one walks rows and which walks columns. Give them names that make the row/column roles clear, so the grid code is easier to read and maintain, with behaviour unchanged.

In the constructor, the single loop counter runs from 0 to height and allocates each entry of rows as a new T[width]. In Fill, the outer counter goes up to this.Height and fetches a row through GetRow. The inner counter goes up to this.Width and writes value into that row's items array. The names index2 and index3 hide this. A reader has to infer from the bounds that the first one is a row index and the second a column index. That invites mistakes such as swapping Width and Height in later edits. Renaming them to row and column matches how the array is indexed, rows[row][column].

This is a rename only. Bounds, increment order and array access stay identical, so a non-square grid still allocates height rows of width elements. Nearby code in the brush classes gets the same treatment, so I keep the naming style consistent with it. No new tests are strictly needed. If one exists for Fill on a non-square grid, it should still pass and confirm that every cell holds the value.